The front-end garage shows nothing. When a garage screen starts, the windows are told the camera is in the garage, but no garage exists. No car is spawned and no camera frames a car. Changing the active car does not respawn anything either. A brand-new player's profile names no active car, so even a working garage would have nothing to show. What is wanted: while the front end is up, the player's active car stands in a garage with its camera. New players default to the first car they own. Switching cars replaces the displayed car. Windows are told when each step completes.

Today `Setup` keeps `IsInFE` as a plain auto-property that nothing ties to any scene object. `OnFeGarageStart` only broadcasts "CameraInGarage" to the windows, as if a garage scene had loaded with the car in place. Nothing in this class builds that scene. No listener exists for a car change. So the garage windows open onto an empty view, and whatever they expect from the spawned car never arrives.

The scene held three things: a locator named LOCATOR_PLAYER where the car stands, a main camera that `GarageCamera` moves around the car, and an `EB.Sequence.Component` that runs the car's spawn. I plan to build these directly in code under one root object, `_garage`, created inactive in `Awake` after the other components are added. I'll give the camera object the "MainCamera" tag and a `Camera` component, and parent everything under the root. I'm keeping it inactive so it costs nothing and renders nothing outside the front end. I then want `IsInFE` to read and write the root's active state. That way "in the front end" and "garage visible" cannot drift apart, and the existing private setter call sites keep working unchanged.

For spawning, I'd rather reuse `SequenceAction_SpawnCar` than write new car-loading code. That action already knows player types, locators and the garage material. I'll construct it by hand with `Parent` set to the garage's sequence component, player type 0 for the local player, `locatorTarget` "LOCATOR_PLAYER" and `_useGarageMaterial` on. I connect to its `Finished` output to capture the spawned GameObject and broadcast a completion event. A shared helper takes the car id variable and the event name. `OnFeGarageStart` passes `Variable.Null`, which probably makes the action fall back to the profile's active car; that needs a look in the action. It then sends "CameraInGarage" once the car stands. If a car already exists, it just broadcasts immediately, so reopening a garage screen doesn't respawn. I'll register a new "GarageRespawnCar" scene event. Its data is the car to show, wrapped in a `SequenceVariable_GenericObject`. It destroys the old car and spawns the new one, then broadcasts "GarageRespawnCarComplete". I need to check that the windows sending this event pass the expected data shape and listen for that completion name.

A new player has no active car, so after login, before "OnLoggedIn" is broadcast, I'll set the active car to the first owned car. I only do this if `GetCar` on the current `ActiveCarId` returns null and the list is non-empty. If the player owns nothing, the active car stays unset. The spawn then has nothing valid to show, and that case deserves a look.

There are edge cases. A respawn can come in while a spawn is still pending. `_garageCar` would be null and `Destroy(null)` is harmless, but two cars might end up standing at once. There are also closures capturing `spawn`; each call gets its own action, so the right `Spawned` is read. Creating the camera in `Awake`, while the root is inactive, avoids it competing with other main cameras outside the front end. Tag lookups for "MainCamera" elsewhere may still need checking.

Tests should pin down several things. `IsInFE` mirrors the garage's active state. The first garage start spawns exactly one car at the locator and only then emits "CameraInGarage". A second start emits it without spawning. A respawn replaces the car and emits "GarageRespawnCarComplete". A login with no valid active car selects the first owned car.